When a network error occurs during one of these data calls, the user sees a dialog offering Retry. Choosing Retry currently does nothing useful: the call is not attempted again and the method gives up as if the user had aborted, typically returning its initial default value. This is confusing and means a brief network glitch forces the user to redo their whole action by hand. Choosing Retry should run the failed call again, and keep doing so while the user keeps choosing Retry. Choosing abort should behave as it does today.

Every data method in this class follows the same pattern. It attempts a call inside a loop, and on a network failure it calls objErrorHandling.ShowNetworkError(this) and stores the answer in result. If the answer is Retry, the code immediately sets result to DialogResult.OK; otherwise it goes into the else branch. One of these blocks even carries a comment noting that the Retry answer is overwritten before the loop condition is checked. Whatever the loop tests, it never sees Retry, because the value has already become OK.

That overwrite is the cause. The loop's continuation depends on the dialog result, and replacing Retry with OK guarantees the loop exits after the first failure. The method then falls through and returns its default. From the user's side, Retry and abort behave the same except for whatever the else branch does.

The smallest fix that respects the existing structure is to stop discarding the answer and leave result as DialogResult.Retry, so the loop condition can act on it. I considered deleting the if branch entirely, since assigning Retry to a variable that already holds Retry is a no-op. I considered pulling the retry loop into a shared helper too. I am keeping the explicit branch so that every method in this class, and in the sibling classes that use the same shape, stays uniform and easy to review side by side. A shared helper would be a larger refactor across many files and is better done separately. I still need to confirm, in each method here, that the loop condition actually tests for Retry. In one sibling class the loop condition tests for Abort, and there the loop test has to change to Retry along with the assignment. Otherwise the fix would have no effect.

The same overwrite exists in several other classes. Some use FormUtils.AskRetryExceptionMsg with a dbDialogResult variable, and one uses ShowSocketErrorMsg with dResult. All of them need the same correction, or Retry will still be broken in those screens. Several of those catch blocks have comments saying the method returns the initial false after the dialog. Those comments should now say that Retry runs the call again and abort returns the initial false. The comment in this file that explains the overwrite should be dropped, since it will no longer be true.

Some edge cases need thought. If the network stays down, the user can now loop through the dialog as many times as they like. That is intended, because abort is always available to leave. A bigger concern is partial work: if a call fails after the server has already applied part of an insert or update, retrying may repeat it. That risk already exists when users redo the action by hand, but it is worth a look for the non-idempotent calls. Retrying re-enters the loop body, so any state set before the failed call must still be valid on the second pass. Most of these methods probably just rebuild parameters and call again, but I need to check each one.

A test should simulate a network failure on the first attempt and success on the second. With Retry answered, the method should return the successful result, and the underlying call should run exactly twice. With abort answered, it should return the default and make a single attempt. A third case should answer Retry several times before succeeding, to confirm the loop keeps going for as long as the user asks.